WorkspacePackageModuleAgentMessage is written in C# but is shaped like an F# discriminated union: Start, Stop and CompilationUnitParseResult, each with NewX factories and Item properties. F# reflection and tooling do not see it as a union. FSharpType.IsUnion, FSharpValue.GetUnionFields, union-aware printers and serializers all treat it as an ordinary class. We want the type, its case constructors and its case fields to be recognized as a proper union with the same case order and field positions. The other hand-written union and record types in the workspace should behave consistently with it.

Today WorkspacePackageModuleAgentMessage is an abstract class with three nested case types. Start and Stop each carry an FSharpAsyncReplyChannel of FSharpResult<Unit, Exception>. CompilationUnitParseResult carries a CompilationUnitFile. Static NewStart, NewStop and NewCompilationUnitParseResult build the cases. The class already has RequireQualifiedAccess and a DebuggerDisplay that calls __DebugDisplay. Nothing in its metadata tells FSharp.Core that it is a union. F# reflection decides this from CompilationMapping attributes, so without them the type looks like a plain class to F# callers and tools.

I'll add CompilationMapping(SourceConstructFlags.SumType) on the class. Each NewX factory gets UnionCase with its ordinal: 0 for Start, 1 for Stop, 2 for CompilationUnitParseResult. Each nested case's Item property gets Field with the case index and field index 0. The ordinals must match the order the type already uses for its cases. I should check against the Tag values or however the cases are numbered here, because a mismatch would make reflection report the wrong case. I could rewrite the type in F#, but it lives in a C# project alongside its siblings. Annotating the existing members keeps the public surface and the doc comments unchanged.

This is not a one-off. SymbolRef, ModuleError, WorkspaceResolutionEvent, ContextualFilePath, ChangeModuleStatus and the record PackageCachePathMapping need the same treatment, so they all get annotated together. Two variations matter there. ModuleError has several fields, indexed 0 through 2 under case 0. WorkspaceResolutionEvent has a nullary Completed case exposed as a property, and the UnionCase attribute has to go on its getter. Records take Field with a single index. I'll also need to check whether further types in the workspace follow the same pattern.

A test should call FSharpType.IsUnion on WorkspacePackageModuleAgentMessage and expect true. It should check that GetUnionCases returns Start, Stop and CompilationUnitParseResult in that order. GetUnionFields on a constructed CompilationUnitParseResult should return its CompilationUnitFile. GetUnionFields on Start should return the reply channel. Whether FSharpValue.MakeUnion can rebuild a value through the annotated factory needs verifying rather than assuming. Similar round-trip checks on the multi-field and nullary cases in the sibling types would catch off-by-one indices.